The PDF content-stream writing code is hard to read and maintain because its core helpers have names that say nothing about what they do. The call that writes a line of operators, the one that formats and then writes a line, the one that writes a space-separated token, the accessors for the state writer and the save options, and the call that registers an element with its owner all carry short, unclear names. Give these helpers descriptive names across every caller, so the PDF output path can be reviewed and changed with confidence. The bytes written into content streams must not change.

PdfContentVisitor emits PDF operators through a ContentStreamBuilder. Almost every emission goes through `cai`: path construction ("m", "l", "c", "h"), painting ("B", "B*", "f", "f*", "S"), clipping ("W n", "W* n"), text ("BT", the "Tm" matrix, "> Tj", "ET"), the dash operator and image "Do". In the builder, `cai(string)` calls `cah` on the text and then writes a single '\n' byte. Two more `cai` overloads take a format string and one or two arguments, run `string.Format` with InvariantCulture, and pass the result to the one-argument `cai`. `caj` writes a token plus a space. `cah(format, first)` formats but adds no newline. The visitor also gets its state writer from `context.rfd()` and render flags from `context.rev().GetRenderFlags()`. None of these names says what the method does, so anyone checking the operator stream has to open the builder each time.

The problem is naming only. The behaviour is fine, and the goal is to keep every byte the same. So I am renaming and changing nothing else: no new helpers, no changes to what gets emitted.

I am giving the plain line writer and the formatting variants different names, `WriteLine` and `WriteLineFormat`, rather than keeping them as overloads of one new name. One overloaded name would be the smaller edit, but it hides whether `string.Format` runs. That matters in content streams, where a literal line may contain braces. With two names, each call site states whether formatting happens. For the same reason, `cah(format, first)` becomes `WriteFormat`, and the plain single-string `cah` stays as it is for now. `caj` becomes `WriteToken`. On the context side, `rfd` becomes `GetStateWriter`, since its result is the `state` field used for SaveState/RestoreState. `rev` becomes `GetSaveOptions`, since it provides both `GetRenderFlags` and `GetTextCompression`. `cml` on the element owner becomes `AddAnnotation`.

The renames reach well beyond the visitor. ContentStateWriter uses `cai` for save/restore, which should become `WriteLine`. It also uses it for its formatted emissions of paint, colour, line width, font, rendering intent, character spacing and word spacing; those calls have two or three arguments and should become `WriteLineFormat`. The StringTable lookups stay exactly as they are. RasterBrushPattern subclasses the builder and calls `cai` directly. `WriteMatrix` inside the builder, and the one-argument `cai` inside the format overloads, need updating too. The `rev()` accessor is also used in PostTable, in RenderableElement's DescribeElement and WriteReference, and in the builder's CreateFilter. PostTable's AddItem uses `cml`. More files call these helpers as well, so I will let the compiler find every remaining use instead of trusting a search.

The main edge case is overload mapping. Every call with more than one argument has to become `WriteLineFormat`, never `WriteLine`. Because `WriteLine` has only the single-string signature, a mistake there fails to compile instead of silently changing output. The reverse mistake matters more. If a one-argument call were routed through `string.Format`, braces in the text would be interpreted as format placeholders. So single-string calls such as the dash-offset line and the gs/Do lines must stay on `WriteLine`. The formatting must also stay on InvariantCulture so that decimal separators do not change.

For tests, I want byte-for-byte comparisons of generated content streams against current output. The cases are: a filled and stroked path in alternate and winding fill modes; a clipped element; text through the subset font path, checking the BT/Tf/Tm/Tj/ET sequence; a dashed pen; an image tile with opacity, which emits a gs entry; and a raster brush pattern. A document saved under each text-compression setting would also confirm that CreateFilter still reads the same options through the renamed accessor.